Looping and ping-pong tweens misbehave in two cases. A Loop tween played in reverse does not keep cycling from its far end after the first pass. A PingPong tween that gets its duration from transitionParams flips direction at the wrong point. Both should behave like their forward, default-duration versions, on every transition type, and tests should cover both cases.

In every transition class (alpha, color, move, rotate, scale), the Loop branch of the end-of-pass handling always sets t_ to 0. For a forward pass that is the right restart point. For a reverse pass (dir_ of -1, as after playReverse) time counts down, so restarting at 0 leaves the tween at its end instead of at the start of a new backward pass. The value snaps to `to` but never moves off it. The fix is to restart t_ at currentParam_.duration when dir_ is -1 and at 0 otherwise. The PingPong branch already picks its time by direction, but it uses `duration`, which is probably not the per-run value when transitionParams supplies one. A custom 0.75 s pass then turns around at the wrong time, so it should use currentParam_.duration too. I'll make both edits the same way in all five classes so they stay consistent.

In the tween test I'll add a reversed alpha Loop from 0 to 1 with runOnStart off and playReverse called. Probably with the default duration of one second, after 1.25 s it should read 0.75. I'll also make the ping-pong move go to 75 with a 0.75 s param, started explicitly. It reaches 75 at 0.75 s and comes back two-thirds of the way, so x should be 25 at 1.25 s.